When the cashier or a salesperson scans an item's barcode instead of typing its code, the unit list for that item should still show how much stock there is in each unit, converted from the base unit. Nothing pins this behaviour down today. A wrong or empty quantity for larger units such as boxes would mislead anyone selling by the box, so it needs a guard.

The unit lookup goes through the `get_carisatuan_barang` request on the gateway, which takes `kode`, `ID`, `Cari`, `Pelanggan` and `jenis`. The existing tests exercise lookups by item code. Whether the lookup behind this request also resolves a barcode through `detailbarcode`, and then applies the `detailsatuan` conversion value to the stock in `barang.jumlah`, still needs a look. The request lives on the database side, so the expectation is best pinned with a test against a real gateway call rather than by reading the query. No other code file needs to change for this.

The test sets up its own data with a stamped code and barcode. It inserts an item holding 24 in base unit 1, a second unit with id 9021 worth 12 base units, a barcode row tied to unit 1, and a selling price per unit. It then queries using the barcode as `kode`. The box row must report `Jumlah`-style stock as "2", meaning 24 divided by 12. I use "update or insert … matching (id)" for the shared unit 9021 so repeated runs don't collide. I check only that one row, found by `Id`, because the base-unit row and any ordering are not what this test is about.